When a corrupt or malformed registration file is imported, users get a raw exception dump in an error dialog instead of the short "Failed to read imported file." warning that the code is meant to show. That dump is confusing and looks like a crash, when it should just tell people the file could not be read. Bad XML in an imported file should give the friendly warning. Other unexpected failures should still show the detailed error. The view model's message boxes also need to keep building against the renamed "OK" button option.

The file-import handler wraps its read of the selected file in a try block with two catches. The first catches `XmlException` and shows the localized IDS_FAILED_READ_FILE text with a Warning icon. The second catches any other `Exception` and shows `error.ToString()` with an Error icon. The read probably goes through an `XmlSerializer`, as the online import path does with `serializer.Deserialize(reader)`. If so, the first catch almost never runs. `XmlSerializer.Deserialize` does not let an `XmlException` escape. It wraps it in an `InvalidOperationException` that reports where in the document the failure happened. A truncated or garbled file therefore falls through to the generic catch, and the user sees a full stack trace.

The fix is to catch `InvalidOperationException` and add an exception filter requiring `error.InnerException is XmlException`. A filter is better than catching every `InvalidOperationException`. The serializer also throws that type for problems that are not malformed XML, such as an unexpected root element or a type mismatch. Other code in the block could throw it too for reasons that have nothing to do with the file. Those cases should still reach the generic handler, where the full detail helps support. The filter is also better than unwrapping inside a broad catch and rethrowing, because it leaves the stack alone and keeps the two outcomes in separate, easy-to-read catches.

Edge cases need thought. A well-formed file with the wrong root element probably gives an `InvalidOperationException` whose inner exception is not an `XmlException`, so it still shows the raw error. That matches what happens today, and any decision to change it should be a separate one. A bare `XmlException` thrown outside the serializer, for example while a reader is created, is no longer caught by a dedicated clause and would reach the generic catch. I should check whether anything in that try block can throw one directly. The online import path uses a bare `catch` that already maps everything to IDS_FAILED_REGISTER_ONLINE, so this change does not affect it.

The other part of the work is mechanical. The message box button option is now spelled `VigilMessageBox.Buttons.OK`, and the startup code elsewhere already uses that spelling. Every `Prompt` call in this view model still passes `Buttons.Ok`. That covers the online import warnings, the invalid-key and must-be-admin messages, the unregister failure, and the messages in the import routine about missing modules, invalid keys, key request files and failed reads. Each one has to switch over or the project will not compile. None of the message texts, icons or control flow around them change.

Other files change alongside this one. The localization call at startup no longer passes `showCurrentLanguage`, so the `GetString` signature is probably changing as well. None of the calls in this view model use that argument, but I should still search the project for any other callers of either the old enum member or the old parameter.

A test should give the import routine a truncated or otherwise malformed XML file. It should check that the prompt shows the IDS_FAILED_READ_FILE text with the Warning icon and the OK button. A second case should force a different exception inside the try block, for example a well-formed document with an unexpected root. It should confirm that the Error-icon prompt with the exception text still appears, so the filter is shown not to swallow unrelated failures.